In the property-change helpers of this view control, the local holding the dependency property descriptor is named `tmp`. That says nothing about what it holds and makes the subscribe/unsubscribe pair harder to read. The variable should be renamed descriptively, with behavior unchanged.

AddPropertyChangeEvent and RemovePropertyChangeEvent each look up a DependencyPropertyDescriptor via FromProperty(property, GetType()). They store it in a local called `tmp`, then call AddValueChanged or RemoveValueChanged with `this` and the handler. The name hides that this object is what keeps the control referenced until Dispose removes the handler, which the existing comment points out. I'm renaming the local to `descriptor` in both methods so the pair reads symmetrically and matches the comment. I'm not caching the descriptor in a field: it is cheap to look up, and the rename keeps the scope small.

This is purely a rename, so behavior should not change. The lookup arguments, the target object and the handler stay the same. The other edits going along with this probably still need a look to confirm they are similar cleanups. Existing tests that subscribe and then unsubscribe should keep passing. If any test checks that a handler no longer fires after RemovePropertyChangeEvent, it is worth keeping.